In the scene screen's setup code, the local variables used to wire up the buttons are misleadingly named. One variable called btnOk is reused for the unlock, gold, free, use, left, right and close buttons, and none of them is an OK button. Its animation partner, btnScaleDown, actually holds both the "down" and "up" scale animations. Anyone reading or extending this setup is pushed toward the wrong idea of what each variable holds. The names should describe what the variables really are. The runtime behaviour of every button must stay exactly as it is now.

Right now the setup method in UI_Scene finds seven buttons by path or by the stored m_UseBtn: Btn_Unlock, Btn_Gold, Btn_Free, the use button, Btn_Left, Btn_Right and Btn_Close. For each one it adds an Anima_Scale component and registers a "down" and an "up" animation from Const_Data. It then hands that component to the UI_Button and binds a click handler: UnLock_Click, Gold_Click, Free_Click, Use_Click, Left_Click, Right_Click or CloseUI. Along the way it caches m_UnLockObj, m_GoldObj, m_FreeObj and m_GoldNum. A single UI_Button local and a single Anima_Scale local are reassigned for every button.

Reusing the locals is fine. The problem is their names. btnOk was probably copied from a dialog with a real confirm button, and here it never refers to one. btnScaleDown suggests the press-down animation only, yet every instance gets both "down" and "up" registered and is installed as the button's full animation component. A reader skimming the later blocks could easily think the close or arrow buttons are set up differently from the unlock button.

I am renaming the two locals to btn and btnScale. Because the same local walks through seven unrelated buttons, one generic name fits better than any specific one. I considered giving each button its own variable, as the result screen does with btnFree and btnRestart. With seven buttons that adds seven declarations and changes nothing about clarity, since each block already announces its button through the Find path or m_UseBtn. I am also not pulling the repeated block out into a helper method. That would be a structural change, and this task is only about naming, so I am keeping the sequence of calls untouched.

Only the identifiers change. The order of the Find calls, the AddComponent calls, the AddAnima keys and constants, the SetAnima("down", "up") arguments, the handlers and the field assignments all stay exactly as they are. The first occurrence keeps its type-annotated declaration, and every later block simply reassigns it. The m_GoldNum line uses neither local, so it stays as is. The edge case to watch is a leftover reference to btnOk or btnScaleDown further down the method, which would fail to compile. Checking that the file compiles is enough to catch that.

The same naming should land in the sibling screens so they stay consistent. UI_Result gets btnFree and btnRestart, which is reasonable since it has two distinct buttons, plus btnScale. UI_Reward keeps btnOk, because its button does bind Ok_Click, but it switches to btnScale. While doing this sweep, UI_Skin's aDType becomes adType, including the comment that mentions it and the DisposeRewardAds call inside the completion callback. That rename has to cover the DisposeRewardAds call or the lambda stops compiling.

There is no behaviour to test in the usual sense. What matters is that the project compiles and that each button on the scene screen still plays its press scale animation and fires the same handler as before. That means unlock, gold, free, use, left, right and close each reach UnLock_Click, Gold_Click, Free_Click, Use_Click, Left_Click, Right_Click and CloseUI respectively. A quick manual pass in the editor, pressing each button and checking that it shrinks on press, restores on release and triggers its action, pins that down.